The generated logic that maintains the integer CostList doesn't build. Every Add, Remove and Empty operation on it goes through the ModifyListInt action, and each call hands over its list-count variable in a way that doesn't match what the action declares. The same mismatch is being fixed in other graphs' generated scripts. I want this script to compile again against the current action signatures, with each operation still updating CostList and reporting the action's Out result exactly as before. Until then the scene's logic can't run, and nothing else in the project builds cleanly.

This script drives five ModifyListInt instances (262, 265, 268, 272 and 274), and each is called through AddToList, RemoveFromList and EmptyList, so there are fifteen call sites. They all follow the same pattern. The code fills a local Int32 array from CostList with Array.Copy and passes it by ref as the list. It then writes that array back to local_CostList_System_Int32Array. For the first four instances it also reads the action's Out flag into a local bool. The third argument, the count local such as local_264_System_Int32 or local_405_System_Int32, is passed with `out` at every site.

As I read the ModifyListInt action, its third parameter is declared `ref`, not `out`. C# requires the call-site modifier to match the declaration, so every one of these calls is a compile error. The same kind of drift is being corrected in other graphs' scripts. In TrafficCoordinator the ModifyListGameObject count moves from ref to out, and in VoxelManagement its list argument moves from out to ref. So the pattern is clear: call sites have fallen out of step with the action declarations, and each one has to follow the declaration it targets.

The fix is to pass the count with `ref` at all fifteen sites and leave everything around them untouched. The alternative would be to change ModifyListInt so it takes the count as `out`. That would ripple into every other graph that uses this action, and the action is the source of truth the generated scripts are meant to follow. Editing the callers keeps the change contained. The array argument already uses `ref`, so it stays as it is.

The switch to `ref` does add one requirement: each count local must be definitely assigned before the call, which `out` didn't demand. I still need to look at how local_264, local_266, local_268, local_370 through local_380, local_400 through local_404 and local_405 through local_407 are declared. Generated scripts here usually initialise their locals with a default value, but if any of these is declared bare, the compiler will reject the `ref` pass. That declaration would then need an initialiser. A related point is that with `ref` the action can read whatever the count local holds on entry. How much that matters depends on whether the action uses the incoming value, which I should confirm in its body.

Nothing else in this file should need to change. The copy-in loops, the write-back to local_CostList_System_Int32Array and the Out reads stay the same. Other generated scripts that call ModifyListInt with `out` would have the same build error, so I should search the project for the remaining call sites. The ModifyListInt declaration itself is worth a glance to confirm that it really is `ref` on the count and `ref` on the list.

A test should pin down two things. First, the script compiles against the current action. Second, running Add, Remove and Empty on a known CostList leaves CostList with the expected contents and raises the Out flag where the graph checks it. It's also worth checking that a count local holding a leftover value from an earlier call doesn't change the resulting list or the count the action reports.